There is no test yet for upgrading a built temple statue's part. The current temple helpers always open the hub as a high-level player with the default saved data, so a test can't set up a lower-level player whose statue already owns a part. The new test needs to enter the temple as a level 38 player with the Statue of Seiya's helmet bought. It then checks that upgrading the helmet for gold raises it to quality 2, sends the buy request once and charges 4000 gold.

Right now `OpenTemple` always calls `OpenHub(true)`, and `EnterTemple` is private and takes no arguments. That means every temple test runs under the same fixed player. The statue-part upgrade test belongs with the artifact tests, but it needs two things the helpers don't give it. It has to reach `EnterTemple` from outside the class, and it has to run as a non-high player whose saved user info already lists a statue part. The simplest fix is to pass a `high` flag and a data callback straight through both helpers to `OpenHub`, which already seems to take both. I'll make `EnterTemple` internal. The defaults of `high = true` and no callback keep every existing caller behaving as before. I'd rather not copy the temple-opening steps (the missing statue-quality materials, the click on the first icon) into the other test class, so threading the parameters through is better.

The new test rewrites `get_user_info.txt` so the statue field holds helmet 1011 at quality 1. It then expects the "Upgrade" label, a cost of 4000, the exact `buy_statue_parts` request, quality 2 afterwards and gold dropping from 10000 by 4000.

While I'm here, the cloth-making test taps the button before the `get_make_cloth_task` reply has been requested. The button only makes the garb once that reply says no stage stands before it. So I'll wait until that request has been sent, then let a few more frames run before tapping. That way the test doesn't depend on frame timing.